MultiInsert into the SQLite helper has two problems. Given more than 500 rows, it builds one compound select and SQLite rejects it. On devices whose locale uses a comma as the decimal separator, a number like 0.5 is written into the SQL as "0,5", which corrupts the values. Bulk inserts of any size should work, and should produce the same SQL whatever the device culture.

Today MultiInsert builds a single "insert into T select ... union all select ..." statement covering every row. It formats non-string values with string.Format and no culture, so under something like de-DE a double 0.5 comes out as "0,5". Inside a select list that reads as two separate columns. Because SQLite caps one compound select at 500 terms, a large batch fails outright. My plan is to keep the one-pass builder and count selects as I go. Once 500 are queued, I send the statement through Insert, start a fresh "insert into T select", and write the next row without the "union all" prefix. That costs less than pre-chunking the list and recursing, and it keeps the existing first-row "as" handling untouched. I pass CultureInfo.InvariantCulture to both format calls, and to the unique-key where clause, which also needs column defaulted and a null check value.

For the test, the suite's constructor switches CurrentCulture to de-DE and Dispose restores it, so every test runs under a comma locale. The MultiInsert test then adds 1200 rows with a 0.5 value, enough to cross the limit twice, and asserts that the total count reaches 1203.